The lambda passed to `_managementServicesCache.GetOrAdd` names its parameter `value`, even though that parameter is the interface name used as the cache key. The misleading name makes the lookup and its error message harder to read. It should describe what it holds, with no change in behaviour.

The lookup for a management service calls `_managementServicesCache.GetOrAdd(key: name, ...)`. Its factory lambda takes one parameter named `value`. That argument is really the key, the interface name. The name is used in two places: in `GetType().GetInterface(...)` to find the one service in `_managementServices` that implements the interface, and in the "Failed to find management service for interface type '{0}'" message. Calling a key `value` inside a `GetOrAdd` factory invites confusion with the cached value, which is the service itself.

I'll rename the parameter to `interfaceName` and use it in both places. The `SingleOrDefault` lookup, its throw-on-duplicate behaviour, and the exception text stay exactly as they are. This is a local, behaviour-neutral cleanup that fits with the other small readability edits elsewhere, so no test needs to change. Existing tests that cover a missing interface should still see the same message.